The definition registry exposes its reference collections (all references, and all references including definitions) as method calls, unlike the rest of its read-only API. Callers should read them as properties instead. The add-data-table menu here must still list exactly the references that contain a local schema.

This menu-building code seeds the list with a CommandMenuItem. It then takes ActiveRun.GetFacilityModel().GetDefinitionRegistry().AllReferences(), filters it through ContainsLocalSchema, and maps each match to a command through DelegateCache.Instance.CreateAddDataTableCommand. The registry is turning AllReferences and AllReferencesIncludingDefinitions into properties. Every caller has to drop the parentheses or it will not compile. That includes the foreign-table save code and the resource log writer. Other callers probably exist and still need a search. I could keep thin method wrappers next to the properties, but that leaves two ways to read the same data, so I am updating the call sites instead.

The filtering and mapping stay the same here. The projectObjects null check was never going to fail, because Enumerable.Where does not return null. I am leaving it alone. Where is lazy, so the property is enumerated when AddRange runs. I should still check whether the property builds a new sequence on each access. A test should confirm that the menu has one add-data-table entry for each reference that passes ContainsLocalSchema, and none for the others.